SECPost1 in the "Start And Duration" group does not handle injection objects as its own comments intend. It enables injection, but its own-RAW/tqca branch tests for the Exciter object type, so an injector is treated like any other object and resolved to an ignition coil. It also declares a different calculation type from its sibling calculations. Injectors should use their own RAW and tqca, and the calculation should be classified like the rest of the group.

Today SECPost1 sets Settings.Type to CalculationTypes.Normal and imports QUATETRA.Calculations.Standard. Both AddDependencies and the input lookup branch on TestObjectTypes.Exciter == testObj.Type. Only that branch registers and finds RAW and tqca on the object itself. Any other object, including an injector, is resolved to an ignition coil and takes that coil's calculations, even though EnableInjection is true. The sibling calculations in this group (SACPost1, SSCPilot2, EventCount) are being moved to the same vocabulary: TestObjectTypes.Injector, CalculationTypes.Parameter, and the QUATETRA.Units namespace. So I am aligning SECPost1 with them rather than keeping a special type and classification for this one calculation.

I change the test from Exciter to Injector in both places. The comment in the input section says the lookups must match what AddDependencies registered, so a mismatch between the two branches would make the parent lookups fail even though dependency registration succeeded. I also update the comment to say injectors, set the type to Parameter, and swap the using to QUATETRA.Units. I still need to check that nothing else in this file depends on the old Standard namespace. A test should show three things. An injector gets RAW and tqca dependencies on itself, and the same parents are found when inputs are read. An ignition coil or a cylinder with a coil still takes the coil's calculations. The calculation now reports itself as a Parameter type.